Reacting to an event does not work properly today. The reaction row is stored without saying who reacted. Any value can come in as the reaction type. The "event was reacted to" message is fired and forgotten, and it is built from the wrong user member. Each reaction should belong to the signed-in user, and only real reaction types should be accepted. The follow-up message should be awaited so that failures surface.

The handler for ReactToEventCommand adds an EventReaction carrying only EventId and ReactionType, so there is no owner on the row. Per-user logic such as one reaction per user or undoing a reaction probably cannot work, and the record does not say who reacted. The handler then discards the task from AddMessage and passes `User`, which does not line up with what the handler base now offers. The shared base now exposes UserIdentity, UnitOfWork and an AddMessage that returns a Task through the publisher, so I set UserId from UserIdentity.Id, build EventReactionEvent with UserIdentity, and await the publish. If it throws, the request fails instead of the error being lost. The needed usings for the util contracts and MediatR come along.

The enum check belongs in a nested FluentValidation validator, as SendEventInviteCommand now does, not in an ad hoc check inside the handler. That way an out-of-range cast integer is rejected before any repository call. I should confirm the validation pipeline picks up nested validators. Tests should pin down three things: UserId on the stored reaction matches the caller, an invalid ReactionType is rejected, and the notification is published once.